The dealer back office cookie cmsuser is only built when the browser doesn't have one. If a browser still holds one from an earlier login, such as another user on the same machine, the back office keeps reading that old login and dealer. Each request should reflect the user who is signed in now.

Today, OnActionExecuting builds cmsuser only when Request.Cookies["cmsuser"] is null and CurrentUser is set. It fills ABC with "login,direct superior" and guuid with "login,dealer" from DealerSession and Belrator_DealersUser. Once a browser holds any cmsuser, it is never refreshed. A later login in the same browser therefore keeps the previous user's ABC and guuid. I will drop the null check, so the cookie is rebuilt on every action for a signed-in user. When nobody is signed in, nothing changes and whatever the browser sent stays as it is. The cost is one scalar query on each action, which seems acceptable.

Rebuilding alone is not enough. With Request.Cookies.Add, a stale incoming cmsuser would sit beside the new one, and the indexer would probably still return the old entry to code that reads it later in the request. Set replaces the entry in both Request.Cookies and Response.Cookies, so it is the right call. A test should log in as one new user, then as a second user sharing the same CookieContainer. It should check that cmsuser carries the second user's login and dealer.